Report code refers to the same tab alignment under several names. It uses `TTabAlignment.taLeftJustify`, `rtaLeft`, `toLeft`, `toRight` and `Tab_RIGHT`, depending on which unit you open. That makes report code hard to read and easy to get wrong. Callers should use one consistent pair of names for left and right tab alignment across all reports, including the automatic query basic statement report. The printed output must look exactly as it does today: the same text, the same columns and the same alignment.

The `Body` override in this report prints the SIE source file name and then several blocks. The first is the `cMessageStr292` block, a bold heading, a two-column table at positions 0 and 35, and the unbalanced journal entry line from `GetUnbalancedJournalEntryString`. Next come two similar blocks headed by `cMessageStr260` and `cMessageStr261`, each closed with `cMessageStr124` when it has rows. Each of the first three blocks falls back to a message such as `cMessageStr416` when its collection is empty. The last block, under `cMessageStr263`, lists accounts by id with their names from `FSieModel.AccountCollection`. Every `TextPrint` call in these blocks passes `ReportTypesUnit.TTabAlignment.taLeftJustify`.

The problem is naming, not behaviour. Across the report units the same alignment appears as `taLeftJustify`, `rtaLeft` and `toLeft`, and right alignment as `toRight` and `Tab_RIGHT`. I want one spelling everywhere: `taLeft` and `taRight`. This file only uses the left form, so every occurrence here becomes `TTabAlignment.taLeft`. The text, positions, font aliases ("NM", "BM") and `NewRow` calls stay exactly as they are.

I could keep the old members as aliases of the new ones so existing call sites still compile. The aliases would keep the confusion alive, though, and new code would keep copying whichever name it found nearby. Updating every caller to the single name is a mechanical change, and it leaves the enum with one clear name per alignment. A plain textual substitution inside this file is enough because the replacement is the same everywhere.

The main risk is that the old names were not true synonyms. If `taLeftJustify` had a different ordinal than the member now called `taLeft`, or if `TextPrint` branched on it specially, the output could shift. I still need to check the enum definition and how `TextPrint` and `NumberPrint` interpret the value, to confirm that left now means exactly what left meant before. I also need to leave `Borland.Vcl.TAlignment.taRightJustify` alone. It belongs to a different enum and is used in the SIE import column logic, which only looks similar. The empty-string prints that add spacing after each block also take the alignment argument, so they change as well.

Beyond this file, every other report unit that uses one of the old spellings has to move at the same time, or the build breaks. That includes the external document print tree, the description lists and the SIE import reports. A project-wide search for `taLeftJustify`, `rtaLeft`, `toLeft`, `toRight` and `Tab_RIGHT` used with `TTabAlignment` should come back empty. Any out-of-tree code still using those names would also need updating, so that is worth a look.

For testing, the compiler catches any missed reference once the old names are gone. The real check is that output is unchanged. I would render this report from a SIE model that has unbalanced entries, both kinds of listed entries and unknown accounts. I would also render it from a model where those collections are empty, so both the table path and the fallback-message path run. Then I would compare the result with a rendering made before the change. Text should start at the same x-positions for columns 0 and 35, and right-aligned amounts in the other reports should end at the same positions as before.